Feed publish dates with a numeric zone offset such as "+0530" or "-0130" come out shifted the wrong way. Named zones like EDT already convert correctly. Every offset should convert to the same normalised time, so that items from differently zoned feeds compare and sort correctly.

FeedItem.FromString shifts "14:54:00 EDT" to 18:54, which is right: EDT is four hours behind, so the offset is taken away. Numeric offsets go the other way. The current expectations show +0530 giving 20:24 and -0130 giving 13:24, so the signed hours and minutes are probably added to the local time instead of subtracted. The named-zone path already gets this right, so I'll make the numeric path follow the same rule, local time minus offset, rather than add a special case.

The sign has to cover the minutes as well as the hours. A negative offset like -0130 means minus one hour and minus thirty minutes, not minus one hour plus thirty. The tests should pin +0530 to 09:24 and -0130 to 16:24, and keep EDT at 18:54 so the named path stays unchanged.